The BI sales service methods (marcas, tallas, colores, clientes, and their counterparts for secciones, empresas, agentes, zonas and others) each start by creating an empty result list that is never used. The list is always replaced before it is returned. A few string locals are also set to an empty value that is never read. These dead allocations make the methods look as if an empty list could be a real result, and they trigger "unnecessary assignment" analyzer warnings. The result variables should be declared without a throwaway initial value, and every method should behave exactly as it does now.

Every desglose and comparativa method in this service follows the same pattern. It declares a result list (resultados, desgloceVentas, listaDesglose, comparativa, ventasTemporada) and sets it to a fresh new List<…>() on the first line. It then computes fechas through CalcularFechas, or takes the current year from DateTime.Now.Year, builds the query, and probably assigns the variable from the query result before returning it. The first allocation is therefore overwritten on every path, so it is dead work and noise. The same applies to sqlTemporada in SubdesgloseComparativaVentas, which starts as "" but is probably set in each branch before it is read.

I plan to drop the initializer and keep a bare declaration. I am not moving the declaration down to the point of assignment or switching to var. Leaving the declaration where it is keeps the edit small and consistent across all these near-identical methods, and it keeps the existing layout and Spanish comments untouched. Suppressing the analyzer warning is also worse than that, because it would hide the same pattern if it appears elsewhere.

The edge case that matters is a path that returns or reads the variable without assigning it, such as an early return or a branch of a switch on the desglose value. Before this change, such a path would quietly return the empty list. After it, the C# definite-assignment rules report CS0165 at compile time. That means the compiler checks the whole change for me. If the build is clean, no path ever relied on the initial value, and runtime behaviour cannot differ. If a path does fail, I have to look at it and give it an explicit value rather than put the blanket initializer back. The same check covers sqlTemporada across every branch of its switch.

The pattern repeats in several service files (secciones, empresas, series, locales, empleados, agentes, provincias, zonas, actividades), and I will apply it the same way in each. The files are probably partial parts of one class, given the shared namespace and CalcularFechas. No new tests are needed for logic. The existing tests should still show that each method returns the same lists for the same inputs, including an empty but non-null list when the query finds nothing. Non-null depends on how the query helper builds its result, so that still needs a look.